Whole numbers on screen (stage, embers, levels, bag counts, sell prices, swatch unlock stages) are formatted by small private helpers copied into each drawing file, so the same kind of value can drift to look different from screen to screen. All of them should go through one shared formatter that is culture-independent. Separately, the Paths panel decides for itself whether a dye or aura swatch is unlocked by comparing best stage against the swatch's unlock stage. That rule belongs to the game state, and the panel should follow it rather than keep its own copy.

Right now the panel file has its own static N(long), which turns a number into invariant-culture text. The HUD drawing code has its own N too, used for the stage and ember readouts. Every whole-number label in the upgrades, gear and bag, swatch and prestige panels goes through this local copy, while large amounts like gold and costs go through Num.Fmt. So there are two formatters for whole numbers plus a compact one, and nothing stops the copies from diverging.

I'll give Num a whole-number counterpart to Fmt, Num.Full, and delete both local N helpers. That puts all number text in one class: Fmt for compact amounts, Full for exact counts. I won't promote one of the N copies to a shared static on a UI class, because these are formatting rules and Num already holds them. Full has to keep N's behaviour: invariant culture, full digits, no abbreviation. The call sites pass several types: upgrade levels, the bag count, InventoryCap, SellValue, Embers, PendingEmbers, PrestigeStage, BestStage and the swatch unlock stage. N took a long, so ints widened silently. Full should accept long for the same reason. I still need to check that SellValue and PendingEmbers are not doubles, because a double would not widen implicitly.

The second problem is in Swatches. It computes open as St.BestStage >= unlock(i), so the panel owns the unlock rule. The state probably needs the same answer elsewhere, for instance when it applies or validates a saved dye or aura index. If that check ever gains another condition, the panel would quietly disagree with it. I'll pass a predicate into Swatches. PathsPanel will supply St.DyeUnlocked for the armour and cape rows and St.AuraUnlocked for the essence row, and I'll note in the comment that openness is the state's rule.

I'm keeping the unlock function parameter. It still feeds the "st N" caption drawn over a locked swatch, and that caption needs the stage number even though it no longer decides anything. I'll make sure DyeUnlocked and AuraUnlocked exist on the state and take the dye or essence entry. If they don't, I'll add them with the same best-stage comparison, so behaviour stays as it is today.

There are edge cases to watch. A swatch that is locked by the state's rule must still refuse the click. The hit test sets _used before checking open, so a click on a locked swatch is consumed without changing chosen, and that stays as it is. If the state's rule ever differs from the plain stage comparison, the caption could name a stage that has already been passed while the swatch is still shut. That is worth a look if the rule grows. The prestige line still colours itself by St.BestStage >= GameState.PrestigeStage directly. That is a different rule from the swatches, so I'm leaving it alone here.

For tests, Num.Full should produce invariant text under a culture with a different digit grouping or sign convention, and it should print the exact value for zero, small, large and negative numbers without any suffix. For swatches, a test should pin that DyeUnlocked and AuraUnlocked agree with the old best-stage comparison at, just below and just above each unlock stage. A panel-level check that a click on a locked swatch leaves the chosen index unchanged would also help.